When the custom combo control gets its items from an enum, the text it reports for the current selection is wrong or empty. The reported text should be the selected enum entry's name, while manually supplied items keep working as they do now.

The text getter's non-edit branch currently always looks the value up in comboItems at comboSelectedIndex, after checking that the list is non-null and the index is in range. When comboItemsFromEnum is set, the items probably live in comboBox1's data source as a BindingList<EnumData>, not in comboItems. So the lookup either misses or returns a stale manual entry, and whatever follows it in the code presumably takes over. I'll branch on comboItemsFromEnum and read the item from the data source instead. I'm keeping comboSelectedIndex as the index so both modes use the same selection state, rather than switching over to comboBox1.SelectedIndex.

The enum branch needs guards. If the data source isn't a BindingList<EnumData>, or the index is negative or not below Count, it should fall back to comboBox1.Text so it never throws. The manual-items path stays exactly as it is. Tests should cover three things: an enum-bound control with a valid selection returns that EnumData's Name, an out-of-range index returns comboBox1.Text, and manual items still return the comboItems entry.